Tidy up a few spots in AttackController so they read more cleanly, with no change in behaviour. In the row-shooting loop, the temporary position for each bullet has a meaningless name. The skill-effect and destroy-effect spawns also carry redundant casts on their Instantiate results. The aim is easier reading and maintenance, with the same bullet placement and the same effects.

In the shooting loop, each of the _GunPipe.ShootBulletNum bullets copies pos into a local named newV3. It then sets x to _GunPipe.Param1 + j * _GunPipe.Param2 + pos.x and passes the result to DelegetManager.DoShootBullet. The name newV3 says nothing about what the value is, so I'm renaming it to bulletPos. The arithmetic and the call stay exactly as they are, and so does the comment about column layout, which already explains the spacing. A rename inside a method body affects nothing outside it.

In the slot-disable path, both Instantiate(m_MonsterSkillEffect) and Instantiate(m_DestroyEffect) are followed by "as GameObject". That cast is redundant only if the two fields are declared as GameObject, which makes the generic Instantiate<T> overload return GameObject already. I still need to confirm the field types. If either one is typed as Object, dropping the cast would stop compiling, and that is a reason to check the declaration, not to keep the cast. The positioning, parenting to the BulletWindow tag, and scale of 1.8 all stay the same. No test should see any difference. Checking that the project compiles and that bullets and effects still appear in the same places is enough.